On the lease request page, the unit picker does not work: the chosen unit is never stored on the request, and the field does not show its label. As a result, the unit's details do not fill in, and a request cannot be saved against a unit. The picker should show the "Unit" label, reflect the request's unit, and update it when the user picks one.

BuildUnitFields renders WebDxButtonSelect of RealEstateUnitVO and passes it "Caption", "Value" and "ValueChanged". Those names look copied from a different input component. I expect the select component's parameters are actually "LabelText", "Model" and "ModelChanged", so the label and the two-way binding are lost. A Blazor component also throws when it gets a parameter it does not declare, so passing unknown names can break the render outright. I will confirm the names against WebDxButtonSelect's declared parameters before relying on them.

The fix is to rename the three parameters and keep the sequence numbers and the callback body as they are. The callback still assigns the picked value to LeaseRequest.RealEstateUnit. That matters because the next read-only text box reads LeaseRequest.RealEstateUnit?.Name, so it only fills in once the binding works. I am not wrapping the select in a different component, because the builder already uses this one elsewhere. A test should render the request page as "New", choose a unit, enter the tenant name, save, and expect the confirmation dialog. That proves the unit reaches the request.